In the controller method that posts a JOSE token to an external endpoint, the HTTP request object is held in a local variable named `protocol1`. The name says nothing about what the variable is, and it makes the header setup, the request write and the response read harder to follow. Rename it to something descriptive, keeping the request and its behaviour exactly as they are.

The method builds an `HttpWebRequest` from `url` and stores it in `protocol1`. It sets POST, sets ContentType and Accept to "application/jose", and adds the BD-Timestamp, BD-Traceid and Authorization headers. It writes `token` to the request stream, then reads the response into `successresponse`. Where the name `protocol1` comes from is unclear. It reads like a protocol setting, which is confusing next to the `ServicePointManager.SecurityProtocol` assignment just above it. I'll call it `webRequest`, which states what the object is and fits the existing `streamWriter` and `responseReader` names. I'm leaving `BD_traceid` and `ClientTransDate` alone so the change stays narrow and easy to review.

This is a pure rename within one local scope. Every use sits between the `WebRequest.Create` call and the response read, so all of those references change together and nothing outside the method is affected. Before finishing I'll check that no other `webRequest` is declared in the same method, which would cause a name clash. Behaviour should be identical: same method, same headers, same body and same response handling. No new test is needed. If the method already has a test around the outgoing call, it should still pass unchanged, and a clean build is enough to confirm no reference was missed.